When a sanitization run processes no job logs, the watermark it returns loses the job-log position from the previous run. The next run then starts job logs from scratch. Carry the prior job-log watermark forward whenever the current run has none, so job-log progress is never reset.

Right now GetWatermark accepts prevWatermark but ignores it. It serializes the current watermarks object with null values dropped. If AddJobLog never runs during this pass, JobLogWatermark is probably still null. It is then left out of the output, and the stored watermark loses its job-log position. The caller passes in the previous watermark string, so the data to recover it is already here.

My fix: when watermarks.JobLogWatermark is null and prevWatermark is not empty, deserialize prevWatermark as FDMWatermarks and copy its JobLogWatermark across. The null-conditional covers a string that deserializes to null. I'm only filling in the missing field, not merging whole objects, because any value set in this run must win. I should still check how the other watermark fields get set and whether they need the same carry-forward. Tests should cover three cases. With no job logs and a previous watermark, the job-log value is kept. With new job logs, the new value replaces the old one. With an empty prevWatermark, nothing is added.